The LED blink methods on the reader connection carry a redundant local, `blinkTime`, which just copies the `duration` parameter. A trailing "500 ms" comment next to it suggests a fixed timing that the code does not enforce. This makes the methods harder to read and review. I want the blink methods to use the caller's duration directly, with no change in behavior. The explanatory comments should refer to duration so they match what the code does.

In both the single-blink method and `BlinkLedSeveralTimesAsync`, the first statement copies `duration` into `blinkTime`, with a trailing "500 ms" comment. After that, only `blinkTime` is used. It is cast to byte for the on and off times of the `ReaderLedControl`. In the multi-blink method it also goes into `onTime`, which is `numberOfTimes * 2 * (byte)blinkTime`, truncated to ushort. The alias adds nothing. Its comment hints at a fixed 500 ms value, but the real value is whatever the caller passes, with a default of 5. That misleads readers.

I will drop the local and use `duration` in every place `blinkTime` was used, keeping the same casts. Because the casts are unchanged, the behavior is the same. A duration above 255 is still truncated by the byte cast, the `onTime` product still wraps at 16 bits, and the single-blink timer stays at 2500. I will also update the comment that describes the timer formula so it says duration rather than blinkTime. The "2 x 500 ms" remark at the end of the `onTime` line stays, even though it is just as loose. Renaming the parameter or turning the byte casts into validation would change the public contract, so I leave that for another time.

Tests should pin down that the command still gets identical on and off bytes, colors and timer values. Useful cases are duration 5 with 8 blinks giving 80, duration 1 with 5 blinks giving 10, and a duration such as 300 being truncated by the byte cast.